The search code, and a few spots nearby, keeps values in throwaway locals just to return them or pass them on. In two search entry points the result even goes through a `dynamic` variable and gets converted back to OpResult at runtime. I want these places simplified so the code reads plainly and type mistakes show up at compile time. Behaviour must stay the same.

Both search entry points call `_StartSearch`, store the result in a `dynamic` local, and return it. The comment explains that this converts the result back to OpResult when it is returned. That conversion is bound at runtime, which adds binder overhead and hides type mismatches until execution. I still need to confirm that `_StartSearch`'s declared return type is OpResult, or is implicitly convertible to it, since returning it directly turns that into a compile-time check. The document-building method also copies its `ToArray()` result into a local only to return it. I will keep the comment about eager materialisation, because it still explains why `ToArray` is there.

The same kind of cleanup applies elsewhere: the temporary in the error page's `Add`, the label-joining `xform` local, and the per-iteration copies of the loop variable in `_StartFetch`. Since C# 5, `foreach` gives each iteration its own variable, so the lambdas still capture the right query. A test should check that each fetch action gets its own query and that both search entry points return the same OpResult as before.